When products are picked from the selection dialog into the target grid, the purchase price and the default rate end up in each other's columns. The rows should land with each value in its proper column, so that the recalculation that follows, and the totals, use the right numbers.

In the selection handler, each selected row of secGrid (new rows skipped) becomes a row in hedefGrid through a positional Rows.Add. The values go in as barcode, name, quantity, varsayilanOran formatted "0.00", the Alis cell, then "0.00". Because Rows.Add fills cells strictly by column index, the order has to match hedefGrid's column layout. Judging by the symptom, that layout probably has the purchase price before the rate. So the rate lands where the price belongs and the price lands where the rate belongs, and hesaplaCallback then calculates with swapped inputs.

The smallest fix is to swap those two arguments so Alis comes fourth and varsayilanOran fifth. Adding cells by column name would be sturdier, but it would be a larger rewrite than this one misplaced pair calls for. The existing fallbacks stay as they are: a null Alis becomes "0.00", a null Miktar becomes "1", and the last cell stays "0.00". I still need to check any other code that adds rows to hedefGrid by position and make sure it uses the same order. A test should pick a product with a known Alis value, confirm the price and rate cells each hold the right value, and check the total hesaplaCallback computes.